Several public front pages break on ordinary but unusual input. The home page fails when no poll is marked as current. The news, download and info detail pages fail when the id in the address matches no record. The category name taken from the address is written into the page raw, so a name containing angle brackets corrupts the breadcrumb or title. Searching on the product and job lists after moving to a later page can miss matches. Each of these pages should open normally, show names as text, and list search results from the first page.

The front pages read their input straight from the query string and the database and assume it is present and well formed. Show_Access, for one, assigns Request.QueryString["name"] directly to Label1.Text, so whatever the visitor puts in the address becomes markup. The news and download list pages probably do the same when they build the ">>name</a>" breadcrumb link from the name parameter. The detail pages News_list, Down_list and Show_Info probably read the first row of a query on id without checking that a row came back. The home page probably does the same with the vote table, expecting one row where [select]=1.

Each fix belongs where the value is used. For the name parameter I encode it with Server.HtmlEncode at the point of output, as Show_Access will do, rather than rejecting brackets up front. A category name may really contain such characters, and the page should still show it. That means the breadcrumb should read "News&lt;Top&gt;" in the HTML and Label1 should show "Prize<2020>" as its text. For missing rows, the page should render with empty fields and return 200 rather than throw. On the home page, when there is no current poll, I leave out the poll block and its ImageButton4 vote button entirely rather than drawing an empty form.

The paging case is less obvious. show_Proc and talent both have ImageButton4 as a next-page control, and the search button rebinds with a filter. My guess is that the current page index survives the postback. After the visitor moves to page 2, a search with one or two hits is then shown on a page that doesn't exist, or clamped oddly, and the hit disappears. Starting the search at page one is the behaviour a visitor expects. I need to check how each page stores its index, probably ViewState or a label, and reset it in the search handler, not in the binding code, which paging also uses.

To test these, I add cases to the existing front tests instead of making new fixtures. For the home page I save the ids of the currently selected votes and clear the flag. I assert status OK and that ImageButton4 is absent, then restore the flag in a finally block so other tests keep their poll. If no vote was selected to begin with, the group_concat comes back empty and the restore query would be malformed, so I should make sure the seeded data always has a current vote. The missing-id checks use id 999999 and only assert status OK. The encoding checks request the list pages with "%3C" and "%3E" in the name.

For paging, I need enough rows to have a second page. I insert ten extra procduct rows under the top class, and ten JobPaged rows into job_c, using generate_series. I submit ImageButton4 first and only then search. The product search must still find exactly one link to the pump, and the job search must show JobWelder and not JobTurner.

Other suites need adjusting alongside this. The login tests read the shown code from test/code.aspx instead of the cookie, and they check that a code is used once and that an empty one never matches. The admin title check on talent.aspx now polls briefly, because the rewritten master page is not picked up at once. These don't touch this file, but the suite should pass as a whole.